The type drop-downs in the Edit Dataflow Segment and Edit Endpoint dialogs are cluttered and confusing. The segment type list mixes transport formats (HL7 v2, SOAP, REST) with individual HL7 message types (ADT, ORM, ORU, RAS, RDE) and offers several "unset" choices (Uml, Undefined, Unknown). The endpoint list includes HL7 segment names (MSH, PID, OBX…) as if they were endpoint kinds. Each list should offer one clear, non-overlapping set of types, with each type appearing once. Data imported from connectors and Excel sheets should still land on a sensible type instead of failing.

The shared enums behind these dialogs have grown into a mix of unrelated ideas. DataflowSegmentType holds wire formats next to HL7 message types and three ways of saying "not set". DataflowSegmentItemType holds endpoint kinds next to HL7 segment names. DataflowSegmentItemPropertyType holds connection properties next to HL7 field names such as MessageType, PlacerOrderNumber and OBXId. I am trimming the shared enums to what a user should pick from. For segments that means Other plus the format values. Endpoints keep Unknown and Other plus the transport kinds. Properties use connection-oriented names such as Host, Directory, ExtensionFilter, Url and Method.

This converter is where connector-side Base* enums become shared enums and back, so it breaks first. Today the forward segment mapping copies ADT, ORU, ORM, RAS and RDE one-to-one and sends Unknown to DataflowSegmentType.Unknown. Those targets are going away. Every HL7 message type is an HL7 v2 message, so the honest mapping is HL7v2_0 for all five. Unknown and the default go to Other, which now serves as the single "unspecified" value. I keep the Base* enums as they are. Connectors still produce those values, and changing them would spread this cleanup into every connector.

For item types and property types, the long explicit case lists point at enum members that will no longer exist, so those cases have to go. I could map each HL7 segment or field to some new member, but that would be guessing. The property-type default already tries Enum.TryParse on the member name. That keeps any name that still matches, so I rely on it and change its fallback from Unknown to Other. The item-type switch keeps only its Unknown/default branch, and I still need to check that this branch handles values like MSH in a reasonable way.

The reverse direction needs the same pruning. The segment-type reverse mapping ends up with just the Other/default branch returning BaseDataflowSegmentType.Unknown. That means an HL7v2_0 segment converted back to a Base type becomes Unknown, not one of the specific message types. I need to check whether any connector code reads that value back and relies on it. The property reverse mapping loses its explicit DataflowSegmentItemPropertyType.Unknown label, because that member disappears. The TryParse-based default still covers everything else. The item-type reverse mapping keeps its Unknown label, since that member survives.

Other places outside this file depend on the removed members, so the project will not compile until they are updated too. The diagram presenter creates items with DataflowSegmentItemType.Uml and should use Unknown. The Excel import falls back to DataflowSegmentType.Uml and should fall back to Other. The segment merge logic treats Undefined as "take the other one's type" and should check Other. Code that reads IpAddress, FilePath, Filter, BaseUri or PropertyName needs the new property names. The Smtp and FtpFileTransfer cases become Email and FTP handling, and the Llp member is renamed LLP. Any persisted data that stores enum names, such as Excel sheets, probably falls back to Other on parse, and that is worth confirming.

A test should open both dialogs on a simple dataflow and pin down the exact contents and order of the cbxType combo box. The segment list should be "Other", "HL7 V 2 0", "HL7 V 3 0", "SOAP", "REST XML", "REST JSON". The endpoint list should run from "Unknown" and "Other" through the transport kinds to "Translator", with no duplicates and no HL7 segment names. It would also help to cover the converter: each HL7 message Base type maps to HL7v2_0, and an unrecognised property name falls back to Other.